A DSP hex image that has plain data but no meta block is still accepted by the hex-to-memory step, and version fields are filled from whatever happens to be in memory. Such an image should fail cleanly, and a test should guard this.

In the DSP meta-block search, the loop breaks out whether or not the block was found. The code after it always builds a MetaBlockContent from metaDataArray, formatting MetaBlockVersion and SoftwareVersion from raw bytes, so an unmarked image gets made-up metadata. I plan to return false there when isDone is not set, rather than trying to check afterwards whether the version strings look sensible. The caller probably turns that false into BootloadResult.MemoryAllocationFailed for the HexToMemory procedure. The upload path should also depend on isDone, so Uploaded is only reported when the upload both passed and finished.

For the test, I extend the existing broken-image test so it keeps its first check. I rewrite the same path with one 32-byte data record at address 0 and an end-of-file record. That is valid hex but has no meta block. I run it through a fresh Session and assert that Results contains HexToMemory with MemoryAllocationFailed.